The transaction type column in the fast fill grid and the deposit slip editor grid has to show the friendly labels, and it has to do so in every cell, including cells that are not being edited. Under Mono the non-editing cells show the raw enum name. Today each grid sets up its column and label formatting on its own, so the two copies can drift apart. Both grids should look and behave the same.

At present both frmFastFill and DepositSlipEditorControl bind colTransactionType to StringEnum.ConvertEnumForBinding(TransactionType.Cash), with DisplayMember "DisplayText" and ValueMember "Value". Each then swaps a TransactionType value for StringEnum.GetStringValue in its own CellFormatting handler. The binding only governs the drop-down. For a cell that is not being edited, Mono draws the enum's name, so the formatting step is what makes the label appear. Keeping two hand-copied versions of this is fragile. In the editor the enum check also sits inside a larger handler that returns early when the row index is out of range, so the two grids are not even guarded the same way. I'm moving the column setup and the formatting hook into a single static GuiHelper.ShowTransactionTypes(grid, column) that attaches its own lambda handler. That way no caller can set up the column without the formatting. The Definitions and Util usings leave frmFastFill, and so does its named grdFastFill_CellFormatting handler. The editor keeps its handler for the IDataErrorInfo error display and only loses the enum branch. That branch came after the row guard, and the shared handler runs regardless of row index, which should be harmless. A test should render both grids and assert that the displayed, non-editing cell value is the label and not the enum name.